The mod upload screen (and the matching planet upload screen) has fallen behind the workshop upload package's API. The package's readiness check, its publishing lock and its state text now take an argument, and the state text also hands back an extra value through an out parameter, so these screens no longer build against it. The screens should keep doing what they did: the upload button shows the package's state text, fades when the package isn't ready, and submits only when ready. The publishing lock should read from the package the same way the button does.

Today the mod subject's DoUpload re-checks UploadPackage.GetStateBool() before calling Submit, because the button's fade alone does not stop the click handler from running. PublishingLocked forwards to UploadPackage.LockedForPublishing(). In the screen, the button label comes from GetStateInfo() and FadeOut is the negation of GetStateBool(). The planet screen has the same pattern with its Upload field. These calls use the old parameterless forms, which the package probably no longer offers, so I have to update every call site.

The key rule is consistency. The fade, the submit guard and the lock must all ask the same question, or the button could look enabled while the click does nothing, or the reverse. So I pass the same value, true, to GetStateBool in both the guard and the fade, to LockedForPublishing, and to GetStateInfo. I still need to look at what the flag means on the package side to be sure true is the right choice for both the mod and the planet flows. GetStateInfo now also returns a second value through an out parameter. The label only needs the string, so I discard that value with out _ rather than threading it through the subject.

Once the lambdas include an out discard, I expect the compiler may no longer infer the type arguments for the M.m helpers in the button and display constructors. The fade lambda already spells out M.m<UploadModSubject>. I'll give the label getter and the tooltip the same explicit type argument, and the file-info display M.m<WorkshopModUpload>, rather than adding casts. A check should confirm three things: an unready package fades the button and ignores clicks, a ready one submits, and PublishingLocked agrees with the fade.